The monthly deep report hard-codes the 0 to 104 age window in two places, and the same number is repeated across the techo builder and the follow-up detector. If the lifetime age limit ever moves, these copies will drift apart. The report also computes the subject's age a second time even though it already has it. Several local names mislead: `focalDays` holds oracle days from the whole month, not from the focal wave. I want the limit defined once and shared, the age computed once, and clearer names, with no change to the report's output.

In `MayaMonthlyDeepBuilder`, the year card and its relation are filled only when `age is >= 0 and <= 104`. Near the end, `subjectAge` is computed as `year - profile.Subject.BirthDate.Year` and run through the same literal check before it goes into `MayaMonthlyDeepData`. The comment there says this is the same year difference as `age`, so I can pass `age` directly and drop `subjectAge`. I should still confirm that `age` is computed that way higher up. If it is not, the reported age could change, and that would need a decision rather than a silent swap. The follow-up detector and the techo builder repeat 104 too. They should all use `MayaLifetimeComposer.MaxAge`, so the lifetime table and these reports share one definition of the upper bound. I will keep the lower bound of 0 inline, because nothing suggests it should vary.

The renames are about honesty of names. `focalDays` becomes `oracleDays`, because it filters the whole month's `days` by `IsOracleDay`, as its comment already says. `temperament` becomes `birthCard`, since it is just the card for `profile.Birth.Primary`. `leapMode` becomes `leapModeLabel`, since it holds the label and not the enum. None of this changes behaviour. The "なし" fallback and the full-width space join of the oracle-day entries stay exactly as they are.

A test should check the boundary years. At age -1 and at age 105 the report should give a null age, a null ageKin and an empty relation. At ages 0 and 104 all three should be filled, and the reported age should equal the one used for the year card. A month's oracle-day string should be unchanged, including "なし" when there are none. The other builders need the same boundary checks against the shared constant.